The two private helpers that read the header rows and then enrich them into daily price-change documents have generic names. They suggest general header utilities, but both calls serve only the daily price-change listings of this partial repository. Give them names that say they belong to the daily (günlük) document flow, so readers can tell them apart from other header logic in the class.

Two methods end the same way. One filters by selected codes and the other by day and user. Each builds a SqlCommand and passes it with the day to BasliklariOkuAsync. If the header list comes back empty, it returns Array.Empty<GunlukFiyatDegisimBelgeDto>(). Otherwise it calls BasliklariZenginlestirAsync with the connection, the headers and _logger. Both helpers are tied to the daily flow: the reader takes the day (trGun or gun), and the enricher produces GunlukFiyatDegisimBelgeDto. Their names don't say that, and in a partial class spread over several files that makes them hard to find and easy to confuse with other header reading. I'm renaming them to GunlukBaslikTaraAsync and GunlukBelgeleriAsync. Signatures and call shapes stay the same.

I'm keeping this a pure rename. I'm not merging the two call sites into one helper, because they build different SQL and parameters, and only the shared tail is duplicated. The empty-list early return stays at both sites, so enrichment still never runs with zero documents. The declarations live in another part of the partial class, so they have to be renamed there too, along with any other callers. A search for the old names should turn up nothing. Behaviour doesn't change. Existing tests for both listing methods should pass as they are, including the case where the header query returns no rows and the result is an empty array.